When the quest panel has more rows than fit and the scroll arrows show, the UFO quest and lab quest buttons are not counted as pages. The initial scroll position is therefore wrong. The mini-quest icon also fades in or stays hidden at the wrong scroll positions whenever either button is present. The panel should treat each of those buttons as a page, so scrolling and icon visibility line up with what is actually on screen.

Today, when arrowsEnabled is set, the panel scrolls to items.Count plus one (if miniquestCounter > 0) minus pagesOnWindow. The UFO and lab buttons are ignored, so the window lands short of the real last rows when either is present. SetItemsVisibility has the same blind spot. It treats index items.Count as the mini-quest icon slot, but the icon actually sits after the UFO and lab buttons. So the icon's window check against currentPage and currentPage + pagesOnWindow is off by one or two.

There is an itemsCount value in the same method, and it probably already sums items, the two buttons and the icon. I should confirm that before relying on it. If it does, I can use itemsCount - pagesOnWindow for the scroll instead of repeating the arithmetic. For the icon, I compute its slot as items.Count plus one for each of ufoQuestPresent and labQuestPresent. The comments need updating to match. The UFO and lab buttons themselves probably need the same slot-aware fade handling, which is worth checking. A test should cover each combination of the UFO and lab flags with mini-quests present and confirm two things: the icon is visible only when its slot is inside the window, and the initial page shows the final rows.